Requesting a spawn for a prefab that was never registered with the spawn pool currently logs an error and then crashes with a null reference. It should instead log the error and return nothing, the same as when the pool limit is reached, so callers can handle it gracefully. Destroying the pool should also leave entries with no stale object arrays.

Right now the spawn path calls getEntryWithPrefab for the requested prefab, and the existing comment admits that an unregistered prefab logs an error and then throws. The throw happens because thisEntry comes back null and the code goes straight on to read thisEntry.runtimeAvailableObjectArray.Count. Callers already have to cope with a null GameObject when the pool is exhausted, so the least surprising fix is a guard right after the lookup that returns null. I'd rather do that than add a new exception type or auto-register the prefab, because silently registering it would hide a setup mistake that the log already reports.

In the destroy routine, after the loop that calls DestroyImmediate on each instance, I'll also set thisEntry.availableObjectArray to null so the entry doesn't keep references to destroyed objects. Other code that reads availableObjectArray after a destroy, probably a rebuild or init path, still needs a look to make sure it handles null. A test should request an unregistered prefab and check that the result is null, that an error is logged, and that nothing throws.